The admin panel's login isn't enforced properly. The menu page only checks that a `session_auth` cookie exists, so any cookie with that name opens it. A request path with an extra leading slash is not caught at all. The configuration, XML cleanup and log endpoints don't check the login.

Separately, when a configuration reload fails, for example because the monitored folder is invalid, every later save stops restarting the service.

Wanted: only a real login unlocks the menu, configuration, cleanup and logs. A failed reload must not block the next one.

Today the middleware in Program redirects `/config.html` only when the lowercased path starts with exactly that string and no `session_auth` cookie is present. The login handler writes that cookie with the literal value "true". So whatever cookie carries the name is accepted, and a path like `//config.html` never enters the check. `/api/config` (GET and POST), `/api/limpar-xml` and the log routes don't look at the session. My plan is to issue a random token per login, generated with `RandomNumberGenerator` and kept in `_sessoes` with its eight-hour expiry. One `SessaoValida(context)` helper looks the cookie up there. The menu middleware redirects when it fails, and each protected API route returns 401 first. I'll also trim leading slashes before the `config.html` comparison.

The reload problem is in the worker. The restart routine sets `_sistemaReiniciando = true` and returns early if it is already set. If `Configuracao.Carregar`, the listeners or the sync throw partway through, nothing clears the flag. Every later POST to `/api/config` is then silently ignored by the worker. I'll wrap the body in a try so the flag is always released, probably in a finally, and the failure still reaches the caller as an error. While there, the bare catch around `RestaurarEstadoDosCartoesAsync` should log what failed instead of swallowing it.

The test fixture in Controlador uses `_prog.Http` against the API. It now has to log in right after `Iniciar()` with the operator user and `Ambiente.SENHA_WEB`, or the existing tests would start getting 401. The log routes `/api/logs/stream` and `/api/dev/logs` need the same guard as `/api/logs`, and I still need to check them.

The login test should plant a hand-made `session_auth=true` cookie. It then asserts a redirect on `/config.html` and on the double-slash variant. It also asserts 401 on GET `/api/config`, `/api/logs`, `/api/logs/stream` and `/api/dev/logs`, and on POST `/api/config` and `/api/limpar-xml`. For the reload, I'll count the "Serviço Reiniciado e Regras Aplicadas" messages first. Then I'll post a config whose monitored folder sits under the config file, which is a file and so can't be a folder, and expect 500. After restoring the good folder and posting again, I'll expect 200 and one more restart message within the wait.